The upgrade purchase test covers only the first upgrade. It never checks that a second purchase works, and its starting balance could not pay for one anyway. It should also confirm that buying the second upgrade leads to a shield appearing in the scene.

Right now the test opens the screen with 1000 points and clicks slot 1. It checks that the balance drops to 500 and that grade0 becomes 1, then waits for the "pal" object to appear and go away. So the first upgrade costs 500. With 1000 there is no room to test a second purchase, so I raise the start to 1900, and after the first purchase the balance is 1400. The exact cost of slot 2 still needs a look in the upgrade code. I am assuming it is probably no more than 1400.

I keep this in the same test instead of writing a new one. That way the second click runs after the first animation has fully cleared, which is the state a real player is in. After clicking slot 2, I run 1.5 seconds and assert that a "shield"-tagged object exists. The delay is probably needed before the shield spawns. The unchanged assertion that "1000 points" is drawn does not match the 1400 balance, so it is probably some other label. I need to confirm it still passes with the new starting value.